The numeric editor class in the Android editors namespace exposes almost nothing beyond its style and clear-icon overrides. Code that sets its text, format, decimal digits, up/down icons and colours, or listens for text-change and up/down/clear clicks cannot compile against it. It should offer that full public surface, like the other editors.

Right now this class only overrides `Style` (returning null), `SetClearIconClickedListener` and `UpdateClearImageVisibility`, all with empty bodies. Like its sibling editors, it is a thin class whose purpose is to give consuming code a type to compile against. It has no members for text, formatting, decimal separator, max decimal digits, the up/down icon set, selection, or the editor's events. So any renderer or wrapper that touches those members fails to build. The combo box, date and time editors need the same kind of expansion, and new button and chip classes need to appear alongside them.

I'm keeping the same shape the class already uses: plain auto-properties, no-op methods and bare event declarations, with no JNI plumbing. `DecimalSeparator` stays read-only and returns `default`. The events are never raised, so the compiler will probably warn about unused events. That is acceptable here.

The member names and types have to match exactly what callers use. That includes the odd spelling of `NumericEditIconPositon`, which should not be "fixed" here. I still need to confirm that `IDisplayTextFormatter`, `NumericEditIconPositon` and `TextChangedEventArgs` resolve in this namespace. A useful check is to build the consuming code against this class, or to use reflection to assert that each expected member exists with the right type and accessor.